Calls to set_Prop on the dynamic parameter objects, here and in other files, wrap their values in explicit (object) casts, such as `(object)-1`. These casts add nothing, because set_Prop already takes object. They clutter the code and make it look as if something unusual were happening. The codebase should drop these redundant casts and keep behaviour exactly the same: the same Exit and ErrText values and the same early returns.

In this cash book handler, oDynParams.set_Prop receives `(object) -1` or `(object)-1` for "Exit" in three places: when lBookingMode is 1, when gbCashBookClosed reports the period as closed, and when oCashBookPos.bSave fails. It also receives an `(object)`-cast result of Dictionary.gsTranslate for "ErrText" in the booking mode 1 branch. The same handler already passes a bare 0 for "BookingDirection" on oCashBookPosDynObj, so the uncast form probably compiles against the same set_Prop signature. The cast is noise. With it or without it, the int is boxed and the string is passed as a reference.

I remove the casts and leave every condition, message text and return path as it is. The same cleanup runs through the other files. It covers glCInt and gbCBool calls over msGetBaseData results and set_Prop calls in the permission tools, so I apply it consistently rather than touching this file alone. One thing needs a look: a set_Prop overload with a more specific parameter type, such as int, would change which method binds once the cast is gone. I should confirm there is only the object-taking setter, or that any overload treats values the same way. No new tests are needed. Any existing tests that check Exit is -1 for mode 1 and closed periods, and the ErrText message for mode 1, should still pass unchanged.